In the game intro slideshow, the story texts do not fade out. They stay fully opaque for the whole fade-out and then disappear at once, with the same happening to their background and picture. They should fade out smoothly, the way they fade in. The existing intro test should also catch this, since today it only checks which slides and texts appear and when.

In SlideText's update, the block that copies mAlpha onto mTexture, mText (through setAlpha) and mBgMain (at half alpha) is the else of an outer condition. The branch that handles the fade-out advances mFadeTimeNow and moves to mState = 3 when the fade finishes, but it never reaches that else. So mAlpha probably changes during the fade while the visible elements keep their old alpha until the slide text is dropped. I'm moving the alpha-application block so it becomes the else of the inner completion check. Then every fade-out frame that hasn't finished pushes the current alpha, and the frame that sets mState = 3 skips it, as the whole fade branch does today. I'm moving the existing code, not duplicating it, so the texture, text and background now update only in the fade-out branch and no longer in the outer else.

For the test, I want to watch the real rendered alpha, not mAlpha, because mAlpha was never the problem. mText is private, so I read it by reflection, cast it to TextBase, and sample its color.a on every frame where a slide text has mState == 2, which I take to be the fade-out state. If the alpha is actually applied, at least one sample should land between 0.2 and 0.8. A text stuck at full opacity would fail that check. The existing slide, story, timing and loading assertions stay as they are.